Module1 still has cryptic short identifiers. In its construction paths, the unwind cleanup passes a function named `bhc` to `___CxxCallUnwindDelDtor`. The name says nothing about what it does, so it is hard to read. Give it a descriptive name, in step with the wider rename of Module1's internals, while keeping behaviour the same.

In two construction paths, one that then writes `video` into the object at offset 540 and one that returns the object as `CObject*`, a finally-style block runs when `constructed` is false. It calls `___CxxCallUnwindDelDtor` with a function pointer to `bhc` and the allocated `memory`. The point is to free the allocation if construction throws. The helper is cast to `delegate*<void*, void>`, so it takes the raw memory and releases it. That makes `ScalarDelete` the honest name. This is a pure rename, with no change to the control flow or to the `constructed` check.

The same effort is already renaming other members: `ie`/`hz`/`ii`/`hu` become the progress-state fields, `jb` becomes `LockReferenceCount`, and the `c.` qualifiers become `CrtImplementationDetails.`. So the declaration of `bhc` itself, and every other reference to it, has to be renamed in the same pass, or the build breaks. I'll probably search the whole project for `bhc`. Tests only need to confirm that things still compile and behave the same. The existing job and rule tests, which already use the new names, should cover that.